When the game finds a newer config data version but not all of that version's files download, it should not treat the new version as downloaded. Otherwise the game runs with incomplete data and probably never fetches the missing files again. The data version should stay at the previous one until every file arrives.

The config update probably reads the version manifest and records its version as current before it knows whether each listed resource actually came down. If one file fails, the game reports the new version while some of its data is missing, and later starts see no reason to retry. The fix I want is to commit the new version only after every resource in the manifest has been fetched, leaving the old version in place on any failure. I still need to check the download path to find where that commit happens.

The test extends the existing startup test. It points Settings.InternetFolder at a folder under PersistentDataPath that holds only a manifest at game-content.example/configdata/1.0. That manifest declares version "2" with one "opponents" resource whose file is absent. The test calls StartGame for a player, restores InternetFolder in a finally block, and asserts that GetDataVersionString still returns "1".